Several Blazor components, GameInstanceDetailRow among them, define their icons as long hand-copied SVG path strings. These are hard to read and review, and many copies of the same markup (for example the edit pencil) are scattered across files. Icons should instead come from MudBlazor's built-in Material icon set, so each one is readable by name and consistent across the client, with the same glyphs shown as today.

GameInstanceDetailRow keeps three private constants, OwnerImageIcon, EditIcon and MissingIcon, each holding raw SVG path markup that MudBlazor renders as an icon. The markup matches the Material image, edit and error-outline glyphs. The edit pencil string also appears word for word in other components such as the friend button and the game event edit page. The problem is not a rendering fault. It is that nobody can tell from the literal which icon is meant, and a change to one copy drifts from the others. MudBlazor already ships these paths as compile-time constants under Icons.Material, so I point each constant at Icons.Material.Filled.Image, Icons.Material.Filled.Edit and Icons.Material.Filled.ErrorOutline.

I keep the private constants rather than inlining the Icons references at each use site. That keeps the rendering code untouched and limits the change to the declarations. Because the MudBlazor values are constants, the fields can stay const. I still need to check that Icons resolves here without a using directive, since MudBlazor is probably already imported for the component types. The same conversion is being made in the other components that hold raw paths. Their doc comments describing the constants as raw SVG markup should be updated too. A useful check is a render test asserting that each button still shows the expected path, so a wrong icon name shows up as a visible glyph change.